Code that uses the shared item data class by the bare name `ItemInfo` no longer reliably refers to the common item type. The name is probably ambiguous now, or could bind to a different type with the same name. This affects the skill secret-book handlers, the market, inventory, sell panel, chat messages, world-map rewards and the scroll-list callback. Every such use should point to `CommonClass.ItemInfo` so the project compiles and item handling behaves exactly as it does today.

Today these classes name the item type as plain `ItemInfo`. They use it in parameters such as `Complete_SkillSecretBookInfo(List<ItemInfo>)`, in locals holding the result of `GameItem.instance.GetInventoryItem`, in fields, constructor calls, lambda parameter types, and nested members like `ItemInfo.IconProperty.GradeName` and `ItemInfo.IconSize.Small`. The delegate file reaches the nested class through `using static CommonClass;`, and the other files probably do too. Some spots already mix the two forms, for example a `List<CommonClass.ItemInfo>` built with `new List<ItemInfo>()`. My inference is that another type called `ItemInfo` is now in scope, so the bare name is ambiguous or resolves to the wrong thing.

I am writing the full `CommonClass.ItemInfo` at every use site. I could add a per-file alias, or rename the other type, but each has a cost. An alias hides the problem, and it would have to be repeated in every file. Renaming reaches code I would rather not touch. Full qualification is explicit, works wherever the name is used, and changes no behaviour. I need to cover every form the name takes: generic arguments, `new` expressions for both the default and overloaded constructors, typed lambda parameters in the `CompareItem_Sell` sort, and nested enum access. Other files that rely on the bare name still need a look, and a project-wide search should catch them.

Nothing about behaviour is meant to change. The equip handler still marks the new book as equipped, and the swapped-out book still goes back to the list as unequipped. A clean compile is the main check. A quick equip, unequip and swap of a skill secret book, plus opening the market sold-item view, should confirm the same objects flow through.